The transaction screens still narrow FMData.MenuItemId with an explicit (int) cast whenever they save or update a transaction. The menu item id, and the edited transaction id, should reach the save and update helpers in their declared types, without forced conversions at each call site. That keeps the value intact and the calls consistent across every transaction screen.

In this screen, the save path calls GetDataBaseResultHelper.TransactionSaveProcess and the update path calls TransactionUpdateProcess. Both pass (int)FMData.MenuItemId. The cast points to a mismatch between the declared type of MenuItemId and the parameter type of those helpers. It probably exists because the helper signatures were once narrower, or because MenuItemId is nullable or long. Where the types differ, a cast can quietly truncate a value or throw on a null. My plan is to pass FMData.MenuItemId directly, on the assumption that the helper parameters now take its declared type. The compiler has to accept that. If it refuses, the signature is the thing to fix, not a new cast.

The same cleanup belongs in the other transaction screens. Some of them make the same TransactionSaveProcess and TransactionUpdateProcess calls. Others pass (long)_EditTransId to CheckTransactionBeforeUpdate, and I want to drop that cast too. I still need to check each helper's parameter types against the fields. A test should confirm that a save and an edit-update both record the exact menu item id, including ids outside the int range if the type now allows them.